The connection code in the view model no longer builds against the updated connectivity model and SDK types. The authentication-method, connection-state and media-type values it refers to have been renamed or merged, and the namespace it imports has moved. We need this file to compile against the new definitions and to keep its behaviour: the same account choice per network, the same immediate "connecting" feedback, and the same cellular and Wi-Fi handling of the username-domain-only prompt.

Today the file imports iMobility.Localizer and uses the old enum members. When choosing an account, it takes cNetwork.Account only if the network has one and authMethod is not AuthenticationMethod.MAGIC_NUMBER, a name whose meaning is unclear. Before building the CUserInfo, it dispatches _mainVM.SetDummyConnectionState with ConnectionState.CONNECTING so the UI shows progress before the connectivity manager reports anything. The username-domain logic checks EnumMediaType.MediaTypeWWAN for "not cellular" and MediaTypeWiFi for the restricted-network override. None of these names exist in the new model, and the types now come from iMobility.Model, so I swap the import.

Most mappings are direct. The state handler in another file already treats LinkConnecting as the "Associating to the {0} network" state that the old connecting variants collapsed into. MobileData and WiFi replace the old media-type names one for one. The authentication method is the hard case. The new enum offers Any, and the other view model now passes Any from Connect, ConnectWithoutLogin, RequestCredentials and RequestSqmIdentity. That makes the guard a comparison against the value every caller passes, so the stored-account branch may stop running where it ran before. I could try to keep a separate bypass value, but none exists in the new enum that I can rely on. So I use Any for now and check whether that is the intended behaviour before I call the migration done.

Tests should pin down a few things. A network with a non-empty Account and a normal connect should still get the right account name. The dummy LinkConnecting state should be dispatched before the user info is built. A mobile-data network should skip the non-cellular block. A restricted Wi-Fi network should end with showUsernameDomainOnly set to false.